The tickets bonus lottery should offer free draws only. Today, once the free draw is used, pressing draw again opens a recharge prompt asking for 10 yuanbao. That prompt should no longer appear. Players learn they are out of draws from the "No free draws left" line on the top-up panel.

In BagJobTests the lottery scenario first performs the free draw and checks the prompt "You spent 0 points and got 玄铁 x1." plus the reward items. It then clicks tickets_bonus_panel/Anchor/Window/one/b1 again. That click raises an affirm_panel with "You need …10… Recharge?". The test cancels it and asserts that MSG_EventLotteryRequest went to the server exactly once. The scenario then goes back and checks "No free draws left" on top_up_panel. If paid draws are dropped, that second-click branch describes behaviour we no longer want, so the test must stop driving and asserting it.

I am not replacing it with a check that b1 is hidden or inert. How the panel treats b1 after the free draw depends on the panel changes, and I still need to look at those. What the test should keep pinning down is the free draw result, the back navigation, and the "No free draws left" text on top_up_panel. All of that stays as it is. Any localisation or handler code for the recharge prompt on this path probably needs cleaning up too.